Cutscene text boxes cannot be skipped by tapping them today. Players have to wait for each line to run out. Tapping the box should skip it, the same way the notification is dismissed by a tap. Cutscenes also need a prefab for a speaking character, with its poses and a mouth that can smile or frown, closed, open or wide. Scenes such as the credits need this so they can show characters.

Right now Cutscenes.Text builds a text box with a TextManager, a background, RecordOptions and CreditsInfo. Nothing on it receives a tap. The lines end on the song's timing, and automatic boxes move on by themselves. The notification prefab is being given a ButtonSquare with boundMultiplier 16, which sends "Clicked" to the box, and I want cutscene text to work the same way. So I add the same component with the same multiplier rather than write a separate touch handler. That keeps both boxes' hit areas matched. I still need to check that TextManager's handling of "Clicked" makes sense for a non-notification box, meaning it skips the current text and does not tear down a notification.

Second, I add a Character prefab builder. It takes a SpriteRenderer with the named sprite and a CharacterSpriteController. The mouth is a child object placed slightly in front at z -0.1. It gets three frown and three smile sprites, for closed, open and wide, and ten pose sprites. I take the pose count from the player prefab's Frames helper, which also uses ten poses. A test should tap a cutscene box and check that it skips. It should also check that a character's mouth switches between the smile and frown sets.